JourneyListView does not compile. Its partial files declare the same members more than once, and it references a settings class that does not resolve. I want the view to build cleanly so the journeys page can be constructed and shown again. This is part of getting the project building on every target.

Today the constructor here calls InitializeComponent and then sets isShadow to false. The file also imports BravoTor.Core.ConfigSettings statically and defines a private FindStaticResource that checks the view's resources, then the application's, and returns null on a miss. The other JourneyListView partial declares its own parameterless constructor, so the class ends up with two of them. Separately, a FindStaticResource is being taken out of a file in GalraFen.Core.Views.Journeys as well. The static import and isShadow probably do not resolve, so I am dropping both. I am keeping this file's constructor as the single one and letting the other partial give up its constructor. That also drops the help-icon nav bar setup and the direct indicator ItemsSource override. I accept that, because the indicator is still bound to InProgressJourneysList in InitializeComponent.

This file's helper comment mentions "as IValueConverter" casts further down. Before I delete FindStaticResource, I need to confirm that any remaining caller either goes away or still resolves the method from some partial of the class. Otherwise the build fails the same way, just in a new place. A build of both Android and non-Android targets should pin this down. So should a check that the page constructs, and that its carousel and indicator dots populate from the view model.